Several ladder-editor dialogs have no automated coverage, so a regression in what they hand back to the caller can go unnoticed. Tests are wanted for: a find that continues past a device hit to locate the next OUT (Output) instruction; the Rung/Line Jump dialog returning the chosen line number and line mode; the Import Subroutine dialog returning only the subroutines checked; and a custom monitor in simulation keeping a device typed in lowercase shorthand, showing its live value, passing its records back on close, and being renamed. These behaviours matter because users rely on them daily.

The existing tests drive the real dialogs through helpers such as OnWindowThread, OnSimulation, Find and Click. The search test already walks a ladder with FindString and ends on rung 2 at (0,0) after finding M0005. No test touches instruction search, the jump dialog, subroutine import or custom monitors, so I am adding cases to this same test class rather than starting a new fixture.

For search, I extend the existing walk instead of writing a fresh one: after the M0005 hit I step position.X forward and call FindInstruction with "OUT (Output)" and Search.FindInstruction | Search.FIND_DOWN. I expect it to land on rung 2 at (1,0), which probably is the output coil next to the contact just found. Advancing X first matters: without it the search could report the starting cell again, and this pins down that the search begins after the current position rather than on it.

ShowRungLineJumpDialog takes a dictionary of ITabInformation keyed by program name, with line and program passed by ref. I need a small private ITabInformation implementation with auto-properties. I give it rung bounds 1–3 and line bounds 1–6 so that 5 is a valid line but an invalid rung; a dialog that clamped against the wrong range, or ignored the radio button, would then return a different number. The dialog callback checks the "line" radio, sets the "number" NumericUpDown to 5 and clicks btnOk, and I assert the pair (5, true). Asserting the tuple catches both the value and the ref flag at once.

For ShowImportSubroutineDialog I offer "Filling" and "Draining", check only index 1 in the "names" CheckedListBox, and expect exactly ["Draining"]. Checking the second item rather than the first guards against an off-by-one mistake or a dialog that returns everything offered.

The custom monitor case is the heaviest. Inside OnSimulation I first write 77 to D0010 as a Word, then open ShowOnlineCustomMonitorDialog named "Custom1" with OnUpdateCustomMonitorDialog capturing the data. The first dialog step edits row 0, column 0 of the "grid" to "d10" through BeginEdit and EndEdit, so the dialog's normal parsing is exercised; it should normalise the text to "D0010". The empty middle step presumably gives the simulation a cycle to refresh, and the last reads column 1 of row 0 as the shown value. I then call RenameCustomMonitorFile with existing names Custom1 and Custom2 and the returned CustomName, type "Conveyor" into "name" and confirm. I fully qualify WindLDR.CommonInterfaces.ICustomMonitorData because I am unsure that namespace is imported here; it still needs a look whether a using directive is cleaner.

What the tests pin down: the search lands at (2,1,0); the jump returns (5, true); the import returns only the checked name; the custom monitor's record keeps the name "Custom1", normalises the allocation to "D0010" at index 0, displays "77", and the rename returns "Conveyor". The device check relies on GetAllocationNo(0) existing on the interface, which I should confirm before relying on it. No production code should need to change if the dialogs already behave as intended.